Window position, size and state are not remembered between runs when the application runs on Mono. Every start puts the main form back where it was first placed, no matter where the user left it. Under .NET the same settings are restored. I want the saved window settings to be read back and applied on Mono as they already are on Windows. Users on Linux and macOS then get the same layout they had last time. This matters because having to move and resize the window on every start is a daily annoyance for those users.

AddGetMySetting builds a SettingsProperty at runtime when My.Settings has none under the given name, and adds it to Properties. It then looks at .Item(SetngNameStr), and if that is Nothing it writes the default into PropertyValues. On .NET this is enough, because the stored values are loaded lazily after the property exists. Mono behaves differently in two ways. First, its settings provider does not read roaming values back, and the form settings are registered with RoamingBool True in both the load and save paths. Second, Mono may already have read the stored values before the runtime property exists. In that case PropertyValues probably holds an entry for the name that has no type behind it, so the saved value never turns into a real Point, Size or FormWindowState.

For the roaming part I switch both RoamingBool in the load code and RoamBool in SaveFormSettings to False. They must match, or the values are saved in one place and looked for in another. I add a comment saying why these settings stay local. Changing the provider or writing my own would be heavier than this needs.

For the load path I look in PropertyValues for an existing entry before touching Item. If one is there, I remove it and add a new SettingsPropertyValue bound to ThisSetngObj that carries the old SerializedValue. The typed property then deserializes it again. If there is no entry but PropertyValues already has other entries, the values have been read and none was stored for this name. I add a value that holds DfltValueObj directly, because calling Item here might not trigger a reload. Only when nothing has been read yet do I keep the old path through .Item. I also extend that path so it applies the default when the value reports UsingDefaultValue. The property was created with a default of Nothing, and a real default must replace it.

Some edge cases need checking. A setting saved under the old roaming scope will not be found once it is local, so users of the current build start from defaults once. The Remove-and-Add path must keep the serialized string intact for all three types. A test, ideally on Mono and on .NET, should save a moved, resized and maximized form and restart. It should check that location, size and state come back, and that a first run with no stored file uses the form's current values.